The Lithuanian XML doc comments on the registry backup helper contain a garbled word, "reemtro"/"reemtrui", where "registro"/"registrui" is meant. The tooltips and generated docs read wrongly. The comments should use correct Lithuanian forms of "registras" throughout, including correct case endings.

The summaries on RegistryBackup, its backup method, and RestoreRegistry use "reemtro" and "reemtrui". These are not Lithuanian words. The surrounding text already spells "registro" correctly in other places, such as "Grynalapio registro vieta", so this is a corrupted spelling in a few spots, not a style choice. I'll replace each occurrence with the right inflection. The class summary needs the dative "registrui" to match "skirta ... importuoti". The backup summary and the file parameter of RestoreRegistry need the genitive "registro".

RestoreRegistry's summary, "Atstato reemtro", also has the wrong case. "Atstato" takes a direct object, so the accusative "registrą" fits, not the genitive. This touches only documentation. The REG.EXE IMPORT call, StripQuotes and the timeout stay the same. No behavior changes, so there is nothing for a test to pin down beyond the build still producing valid XML docs. I should also search the project for other "reemtr" occurrences.